Our injection contexts repeat the same boilerplate whenever they register a batch of signals, states or managers as singletons: build a local type array, then loop over it binding each entry. The game-specific context does this twice and also binds three level containers one by one. This makes the binding sections long and noisy, and easy to get subtly inconsistent. I want one short, shared way for the base and derived contexts to register a list of types as singletons, with exactly the same bindings as today.

Today the base context's binding setup builds a local Type[] of signals and loops over it, calling injectionBinder.Bind(signal).ToSingleton() for each one. The derived context, which calls base.mapBindings() first, copies that pattern for its own signals and again for its states. It then binds LevelAssetContainer, LevelPrefabContainer and LevelSliceManager individually with the generic Bind<T>().ToSingleton() form. The loop body is the same everywhere, and only the list changes.

I'll put a protected helper on the base context that takes a params Type[] and binds each type to itself as a singleton. Protected lets the derived context reuse it. With params, each call site is just the list of typeof entries, and the level containers can join the state list. I could use an extension method on the binder instead, but a small protected method on the context matches how the derived class already calls helpers like BindSceneValue. The separate IStateController-to-EvliyaStateController binding stays as it is, since it maps an interface to a concrete type.

Behaviour should not change: the same types get singleton bindings, and signals are still bound before the command bindings. The one thing to check is that the non-generic Bind(type).ToSingleton() behaves the same as the generic form for the three containers. I expect it does, but it's worth confirming in the injection framework. A test should resolve each bound type twice and get the same instance both times, including the containers. It should also confirm that the derived context still has the base context's signal bindings.